In `creatChannel`, the local variable that tracks whether setting up the IR and CCD real-time channels worked is called `flag`. That name says nothing about what true or false means. It is reused for several steps, copied into the subwindows' `bFlag` fields and returned to callers, so readers have to trace every assignment to learn that true means "everything so far succeeded". I want the variable, and the comments that mention it, to say plainly that it records success. The method's behaviour, return values and side effects must stay exactly as they are.

Today `creatChannel` starts a boolean `flag` at true. Inside the try block it sets `flag` to false and returns early when the IR `connectId` is not positive. It then assigns `flag` the result of `NetRQDatabin`, and then overwrites it with `bound && NetSetConnParam(...)` after the external data mode bit is ORed in. If that is false, it disconnects, detaches the channel by binding to -1, closes the channel and returns. Otherwise it sets the temperature parameters, copies `flag` into `UC_IR_subwin.dcl.bFlag`, and uses `!flag` to decide whether to show the L30194 message. The CCD half repeats the same pattern with the jpg mode bit and `dvcl.bFlag`. The catch block sets `flag` to false, and the final return hands it back.

The problem is only readability. `flag` gives no sign of what it means. A single name carries the result of several different calls, and it is exported through fields that are themselves named `bFlag`. So a reader has to work out that true means every step so far has succeeded. Comments such as "a false flag returned earlier" only make sense once that has been worked out.

I will rename the local to `succeeded` throughout the method. That covers every assignment, every `if (!…)` / `if (…)` test, the writes into `dcl.bFlag` and `dvcl.bFlag`, every early return, the catch block and the final return. I also need to reword the comment that refers to "a false flag" so it speaks of a failure returned earlier, because the word "flag" would otherwise point at nothing. I considered also renaming the `bFlag` fields on the subwindow classes to match. They are probably read in other places, though, and changing them would spread a cosmetic edit into other files. So I leave them alone and only change what they are assigned from.

The edge case is keeping behaviour byte-for-byte identical. The rename must not reorder, merge or drop any assignment. That includes the `NetRQDatabin` result that is later overwritten, and the IR-side `if (succeeded)` block whose comment notes it always runs. I am deliberately not touching control flow in this change. Both sides must still return false on a non-positive `connectId`, on a failed bind, and on a failed `NetSetConnParam`, and the cleanup calls around those returns stay in the same order. The catch block must still turn any exception into a false return.

Nothing outside this method should need to change. The variable is local, and the method's signature, return type and the fields it writes are untouched. I should still search the method for any leftover `flag` text, including comments, so the old name does not linger next to the new one.

A test should pin down that the rename is neutral. With a non-positive IR `connectId`, `creatChannel` returns false, sets `dcl.bFlag` false and closes the channel. With a failed bind or `NetSetConnParam`, it returns false after disconnecting and detaching. The CCD side behaves the same way and writes `dvcl.bFlag`. When everything succeeds, it returns true and both `bFlag` fields are true. An exception thrown inside the body yields false.